The main menu panel does not compile. Its calls to the tooltip's hint dialog and to the joystick button collection's selection pass boolean arguments under names those methods do not declare. The menu should build and behave exactly as before: the continue-exists warning still appears, and stick navigation still works.

In MainSceneMainPanel, the start-button handler calls CommonTooltip.Instance.ShowHintTip with a named argument `value: true`. The joystick update calls buttonCollection.SelectNext with `isNext:`. JoyStickButtonCollection.SelectNext declares its parameter as `after`, and ShowHintTip's first parameter is probably `show`, so neither name matches and the compiler rejects both calls. The same kind of mismatch turns up in GameLogoScene's ShowLoading and StartLoad calls, and I'm fixing those alongside this.

I could drop the names and pass bare positional booleans. I'd rather keep the names and correct them, because a bare `true` or `false` tells the reader nothing. Renaming the parameters in the callees would instead touch every other caller that passes these arguments by name. The meaning must not change. A positive LeftStickY still moves to the previous button with `after: false`, a negative one moves to the next with `after: true`, and the hint tip still opens with `show: true` and the same localized strings and listener. The check is that the project compiles, plus a quick manual test of stick navigation direction and the continue-exists prompt.